Several things in the built test scene do not match how the game plays. The sound setting mutes two placeholder sources instead of the game's real effect sounds. The objective rows sit loose on the HUD and show before any objectives exist. Some rooms ask for KillAll while undetected, which cannot be won. The tutorial pays a reward and XP. The enemy wave floats outside every room, so no room ever runs it. The scene should model the real game so the tests exercise real behaviour, including multi-room levels and a room that spawns a wave.

Right now the builder gives the SoundManager an `fx` array of two fresh AudioSources, Fx0 and Fx1, parented under the manager. Nothing plays through them, so a test that toggles the sound setting only proves that two idle sources get muted. The sources that actually make effect noise are the manager's `lootPickup`, `death` and `buySound`, the player's AudioSource, and each weapon's `audio`. I want `fx` to list those. They only exist after the reflective `Fill` pass over the game's MonoBehaviours, so the assignment has to come after that loop, at the end of the build, not where the SoundManager is created. I collect them in a list, add every weapon in `db.Weapons`, and store the array. The old Fx0/Fx1 objects go away.

The objective rows are currently added straight under `hud`. The rows are meant to appear both in the game HUD and in the pause panel, so parenting them to one HUD node is wrong. Parenting them under the ObjectiveManager's own transform keeps them together so they can be shown wherever the manager is. They should also start inactive, because no objective set is running while the menu is up. I still need to check that the ObjectiveManager turns the rows on when a set starts. Otherwise the campaign tests that read `Entries[0].Label.text` after a room change would see hidden rows.

Room generation cycles through objective types with `r % 3` and conditions with `r / 3 % 3`. That produces every pairing, including KillAll with Undetected. The first hit alerts the room, so that room can never be won. I could reorder the arrays to skip the pairing, but that would shift every other room's type and condition and change which levels tests find by search. Mapping just that one case to None keeps the rest of the grid stable.

The tutorial level carries `BaseReward = 100` and `BaseXP = 50`. The tutorial should not pay out, so both become 0. `VideoReward` stays at 50.

The spawn wave is built as a top-level "SpawnWave" object with two waypoints at -5 and 5 along x, z 30. No room references it, so it only runs when a test pokes the modifier by hand. I want it to belong to a real room: Room10, an ExitRoom set with no condition. I parent the wave object under that room and point each wave point's `nextWaypoint` at the `nextWaypoint` of one of the room's enemy spawns (indices 0 and 2), so spawned enemies join the room's patrol paths instead of standing still. Then I set `waveRoom.SpawnWave = modifier` so the room drives the wave's start and stop. This depends on Room10 having at least three enemy spawns with Waypoint components, which I should confirm. The frequency, burst and cap curves stay as they are.

Tests should pin all of this down. The single room with a `SpawnWave` should start spawning once the player hits its cover. Bursts should come at the level's rate and land at the wave points, and the count should cap at `MaxSpawns`. The enemies-left counter should include spawned enemies, a kill should free a slot, and quitting should stop the wave. Multi-room levels need a check that the first room's end starts the second, with objectives, enemies ("3/3") and the player spawn moved over, and that the second room's end completes the level. Existing objective and end-screen tests should clear every room of a level rather than only the first.